When the turn signal input switches directly from left to right (or right to left) without passing through zero, the light for the previous side stays enabled. As a result both turn lights can glow at once. Only the light for the current direction should be lit.

In the turn light update, a negative value enables TurnlightLeft, scales its intensity by intensityLeft and picks a left cookie texture. A positive value does the same for TurnlightRight. Neither branch touches the opposite light. The earlier branch, probably for zero, presumably turns the lights off. If the value jumps sign between frames, which can happen with keyboard input or a fast stick flick, the previously lit side is never disabled. It keeps its last intensity and shows alongside the new side.

The fix is to explicitly disable the other light in each directional branch. I could instead disable both lights at the top of the method and then re-enable one. Disabling the opposite side inside each branch is simpler, though, and leaves the zero case untouched. The shared top cookie is set every time anyway, so it needs nothing extra. A test should drive the value from negative straight to positive and back, and assert that exactly one light is enabled after each call.